The sequence-handling class in the CMDriver namespace no longer builds. The shared enums it depends on have renamed their members: the sequence process modes, the sequence end reasons, and the audit levels. The class still uses the old names. Specifically, it references FullSequence, Overlap and Normal for the process modes, ABORT and COMPLETE for the end reasons, and Failure for the audit level.

The class needs to compile against the current definitions with no change in behaviour:
- Mode selection, sample locking, overlap decisions and full-sequence start/end work as they do today.
- A failed full-sequence start is logged at the error level.

The class picks a process mode from sequenceProcessInfo. FullSequenceDownloadEnabled wins first, then OverlapEnabled, and otherwise it falls back to the normal mode. The stored _sequenceProcessModes then drives several things. It decides whether to lock all samples, both when scheduling and in Change. It drives CanOverlap, which always refuses in normal mode and always allows in full-sequence mode. It decides whether ExecuteSequence starts full-sequence mode on the first sample, and whether EndFullSequenceMode is called at the end. It also feeds CanChangeSequence and IsInNextSampleOverlapAndCan. All of these compare against the short member names FullSequence, Overlap and Normal. The shared enums now spell these FullSequenceDownload, NextSampleOverlap and NormalSequence, so every comparison breaks the build.

The same applies to the end reason. The code builds ESequenceEndReson.ABORT or COMPLETE from isAborted. The adapter that turns this into the UniversalControl reason now tests for SequenceAborted and SequenceStopped and falls through to a normal result. The matching names here are SequenceAborted and NormalCompletion.

In the full-sequence start timeout path, one message is already logged at EAuditLevel.Error. The follow-up message uses Failure, which the neighbouring code is dropping in favour of Error, so both lines should use Error.

I will rename at each use site rather than add compatibility aliases to the enums. Aliases would keep two spellings of the same value alive. They would also hide the mismatch that the rest of the project is already fixing: the other classes in this namespace are moving to Error, Warning, Message and the new SignalType names in the same sweep. A cast to int or a name lookup would be worse still, because a reordering in the enum would then go unnoticed. Straight renames keep the compiler as the check.

The tricky part is making sure each old member maps to its true counterpart, not just something that compiles. The mapping I will use is:
- FullSequence goes to FullSequenceDownload. That matches the flag name FullSequenceDownloadEnabled.
- Overlap goes to NextSampleOverlap, which is what IsInNextSampleOverlapAndCan already implies.
- Normal goes to NormalSequence.
- ABORT goes to SequenceAborted and COMPLETE to NormalCompletion. That keeps an aborted run reported as aborted, because the downstream adapter explicitly checks SequenceAborted.

If the end-reason mapping were wrong, aborted runs would silently end as normal completions. I also leave the precedence untouched: full-sequence download is still checked before overlap. No other logic in the class changes. The thread sleep, the timeout message format and the index checks stay as they are.

Beyond this class, every other consumer of these enums needs the same treatment. The sibling files are already being updated. The rest of the solution probably needs a search for remaining uses of the old names, including Failure, ERROR, WARN and the old SignalType and namespace names.

Tests should pin the following:
- The mode chosen for each combination of the two flags, including both set, which should give full-sequence download.
- CanChangeSequence returning false only while executing in full-sequence download mode.
- CanOverlap returning false in normal mode and true in full-sequence mode.
- An aborted full-sequence run passing SequenceAborted to EndFullSequenceMode, and a clean run passing NormalCompletion.
- IsInNextSampleOverlapAndCan being true only in next-sample-overlap mode, with a following sample that has overlap injection enabled.